With mobile look controls, the camera can jump or flip on the first touch drag when the starting orientation has any pitch. The initial pitch read from the transform does not match the convention the update loop uses. Looking should continue smoothly from whatever orientation the object starts in.

In Start, CH_MobileLook seeds xRotation from localEulerAngles.y, which is fine for yaw. It also copies localEulerAngles.x straight into yRotation. Update writes -yRotation back as the Euler x, so the stored value must be the negated pitch. Unity also reports x in 0..360, so a slight upward tilt reads as something like 350. Copying that in makes the first frame invert the pitch, or swing it far outside any clamp Update probably applies to yRotation.

The fix is to convert to a signed angle and negate it in the same step. When x is above 180, the pitch is x minus 360, so yRotation becomes 360 minus x. Otherwise yRotation becomes minus x. That gives a value in -180..180 that round-trips through Update. Zero still maps to zero, so the common level start is unaffected. I'll extend the comment to state this convention. A test should start the object with a nonzero pitch, both above and below the horizon. It should then check that the orientation is unchanged after an Update with no drag.